The chart paints stale data. Points, paths and areas drawn on each paint reflect the view from the previous paint. After panning, zooming or editing the data, items that are now in view are missing until the next redraw, and items that have left the view still show. Each paint should draw what is in its own view.

In the paint handler I build a ChartDrawingContext and run the chart renderer, then the area, path and point renderers over the visible collections. Only after all of that do I call ChartData.SetVisibleContext. The comment there says this is meant to keep the context of the most recent paint. The cost is that every paint iterates VisibleAreas, VisiblePaths and VisiblePoints as they were filtered last time. The very first paint draws from the empty lists ChartData starts with.

The fix is to call SetVisibleContext right after the context is built and before any renderer runs. I keep a single call rather than filtering per layer, because ChartData already snapshots the lists and has each path recompute its own VisiblePoints. A test should lay out the chart, paint once, and check pixels for the path, the point and the area, with no second paint needed.